Component renderers build image file paths by gluing the journal folder onto whatever location the journal stores. A stored location can therefore point at files outside the journal folder. Only the click-play component checks this today. The rest, including this component's slider and sub-images, should resolve locations the same way and reject any that fall outside the journal folder.

In this component, the slider image is built as JournalPath + Slider_Img_Path. The two sub-images and the single image in the later render path are built as JournalPath + Image_Directory + "\\" + a name split from Image_Name. All of it is plain concatenation, so nothing stops a location with ".." segments or a rooted path from resolving somewhere else. ClickPlayModel already has a ResolveResourcePath(baseDir, relativePath) helper. It keeps the same concatenation behaviour, normalises the full path and throws when the result lies outside baseDir, comparing case-insensitively. I'll widen it from private to internal and route every concatenation site through it, rather than write a second checker per component. That keeps one rule and keeps the existing join semantics, including the trailing-separator expectation on JournalPath.

In this file the directory and file name stay joined with "\\" before being handed over as the relative part, so the check covers the whole composite. The other renderers need the same swap: background image, file location, logo, share icon and the rest. Tests should cover a normal sub-image resolving unchanged, and a name or directory containing ".." being rejected before ResoDecode runs. A differently cased but contained path should still be accepted.